The 0.1-second animation cross-fade duration is hard-coded as a literal in every CrossFade call across the hero, plant, story and menu scripts. Tuning the blend feel means hunting down each copy, and the copies can drift. I want one shared value used everywhere.

Right now HeroEffectStory1's ShowArmPlant and HideArmPlant call CrossFade on both arm-plant animations with a literal 0.1f. The same literal recurs in HeroEffectGameplay, the plant controllers (Coconacannon, Coconabullet, Gatenia, Dandelishock, Vampirethorn, AlmightreeSeedling), Story1ActionTrigger and MenuActionTrigger. Nothing ties these values together, so a designer who wants snappier or softer blends has to edit each call site. I'll move the value onto the existing Constant class as CROSS_FADE_TIME, set to 0.1f so behaviour stays identical, and route every CrossFade through it.

I'm choosing one global constant over a field on each script. The value is meant to be uniform, and per-script fields would bring back the drift problem. Some comments still say "0.1 s". They should probably be kept accurate or reworded so they don't go stale if the constant changes. Other 0.1f literals, such as the bullet Translate nudge, are not fade times and stay as they are. A test only needs to confirm the constant equals 0.1f, so timing is unchanged.